In the survivor loan payoff report, the "No payoff" mortgage/balance column shows the wrong figure. The no-payoff balance for each year has the loan payment of unspecified-payoff liabilities added to it, when it should have their payoff balance. Liabilities with no payoff type chosen therefore put a payment amount into a balance column. This understates or distorts the remaining balance users see. Both the tabular values and the row objects built for the report should show the correct no-payoff balance.

Both report builders in this page fill the "no payoff" mortgage column the same way. For year i they take GetSurvivorPayoffBalance for LiabilityPayoffTypeCode.No and add GetSurvivorPayment for LiabilityPayoffTypeCode.Unspecified. The matching loan-payments column adds GetSurvivorPayment for No and Unspecified, which is consistent. The balance column mixes a balance with a payment, and that looks like a copy-paste slip from the payments line. The intent is clearly to treat Unspecified liabilities as "no payoff" in both columns. So the balance side should use GetSurvivorPayoffBalance for Unspecified as well.

The values list and the reportRow object initializer (NoPayoff_Mortgage) both carry the same expression, so I fix both in the same way. Otherwise the two report outputs would disagree. I leave the Individual1, Individual2 and Both columns alone, because they already pair balance with balance and payment with payment. I also keep folding Unspecified into the No bucket, because the code already does that and the payments column depends on it. Other report pages may compute this total the same way and probably deserve a quick look for the same slip.

A test should set up survivor liabilities with an Unspecified payoff type whose balance differs from its payment. It should then check that the no-payoff balance for a given year equals the No balance plus the Unspecified balance, in both the values list and the NoPayoff_Mortgage row field. It should also check that NoPayoff_LoanPayments still sums the payments. An edge case is a year where the Unspecified balance is zero but payments are nonzero, which the old code would have counted in the balance.